When a monthly package is bought without Gosu coin, the shown Gosu coin balance still drops by the Gosu price. The saved daily amount for the package also uses the wrong figure. Both the balance and the daily coin should match what was actually bought.

After a successful monthly purchase, `MonthPaymentManager` records `_lastData`. It sets `coin_each_day` from `coin_added` of `MonthPaymentGod` or `MonthPaymentNormal`, but the daily payout is a separate value, `coin_daily`. It then subtracts `GosuCoinNeed` from the player's `GosuCoin` and writes the result to `LblGosuCoin`, whatever the payment type. If the package was paid another way, such as cards or in-app billing, the player's Gosu coin and the label are cut by an amount that was never spent.

I'll take `GosuCoinNeed` off only when `TypePayment` is `TypeMonthly.Gosu`, and otherwise leave the balance as it is. That is smaller than resetting `GosuCoinNeed` in each path. For the daily amount I'll read `coin_daily` for the chosen type, keeping the NORMAL/God split. A test should buy a package through a non-Gosu route and check that `LblGosuCoin` is unchanged. It should also buy with Gosu coin and check that the balance drops by the price.